When fetching the next page of document query results fails without carrying an exception, the paging loop sends the same request again and again and never ends. A failed page fetch should stop the loop and surface an error that includes the status code.

Inside the paging loop, `while (this.HasMore)` calls `GetDocumentsQueryResultFromNextRelationAsync` on `this.current`. On a successful status it consumes the content and moves on. If the response carries an `Exception`, it throws that. If neither holds, nothing happens: `current` stays the same, `HasMore` stays true, and the loop issues the same request forever. The existing comment even documents this. Failures without an exception object are probably not rare, since a plain non-success status from the server would likely produce one.

The fix is a final branch that throws an `ApiException` with the status code in the message, so every non-success path leaves the loop. I keep rethrowing `resp.Exception` when there is one, because that carries more detail. Retrying or breaking out silently would hide the failure and return partial results. The comment has to be updated to match. A test should return a failed response with a null `Exception` from the next-relation call and check that an `ApiException` naming the status code is thrown after one request.